On the classification-type stack page, and on its construction-package variant, the main window's Edit menu (cut, copy, paste, condition-link paste, select all, delete) does not act on the rows the user has selected in the grid. Users expect to select one or more rows, or all of them, and then cut, copy, delete or paste them into the displayed hierarchy, with undo working. The menu items should be enabled only when the action makes sense. The displayed hierarchy's title row should never count as a target. Everything should turn off when the user leaves the page.

At present these view models keep their own selected-row state through RpSelectedStackNode and Construction.RpSelectedStackId, and they raise CtlDataGridItemList_SelectionChangedAction for the view. None of this reaches the main window's edit commands. The view model only ever knows a single selected node, and the grid's multi-selection is never passed to it, so there is nothing for cut, copy or delete to act on. The cause is a missing connection, not broken logic.

First I need the real selection. DataGrid.SelectedItems cannot be bound directly, so I will have each view hand its view model a Func<IList> that returns CtlDataGridItemList?.SelectedItems. That keeps the view model free of the control type. It also gives select-all a live list, and it can add to that list any of RpStackNodes' rows that are not already in it. From that list I take the BaseStackNodeViewModel rows, drop the row whose StackId equals Construction.RpDisplayStackId, which is the title row, and use the remaining ids as the operation set.

Both pages need the same behaviour, so I will write the wiring once as static helpers on ClassificationTypeViewModel and have the construction-package view model call them. Copying the code into each class is the other option, but the two copies would drift apart. One helper assigns CopyManager's CutAction, CopyAction, PasteAction, ConditionLinkPasteAction and SelectAllAction, plus StackManager.RemoveAction. A second helper sets the main window's Rp*Enabled flags. I call the assignment helper at the end of view setup, before the scroll request. I call the enable helper from both selection-changed handlers and after cut, copy, paste and delete. On leaving the page I call it with isActive false, so every flag goes off. My own comment says DocumentManager.OnBeforeNavigate detaches the actions; I still need to check that it really does.

Delete runs inside an undo transaction. For each id it removes the node through stackManager.Remove, passing the condition-link cleanup and DocumentRegistrationUtility.RemoveSundryExpenseKindSelection. Before each removal it registers an undo step that recalculates the lower and upper aggregates and errors for that id, so the rows come back with correct totals. After the loop it registers a recalculation of the displayed node. The transaction closes with the Delete reason and an UndoRedoStackView that captures the display and selection before and after. Paste first checks CanPaste against the displayed id. It picks CutPaste or CopyPaste from CopyType, collects the source nodes with all their descendants, and pastes into the displayed hierarchy. Condition links are copied over only for a copy paste. A cut moves the originals, so nothing needs to carry over. That is also why condition-link paste is enabled only when CopyType is Copy.

Edge cases: the view may not have supplied the selection function yet, so every access is null-tolerant and an empty selection disables cut, copy and delete. RpDisplayStackId may be null, and paste is then disabled. Delete with no ids does nothing and opens no transaction. Select all returns early when the list is missing. Select all can pull in the title row, but the id filter drops it again, so it is never cut, copied or deleted. The imports for ConditionLinkManager, DocumentRegistration and the CopyType enum have to come with this.

Tests should pin down the following. The title row is never included. The enable flags follow the selection and the copy state, and all of them go false on leaving the page. Cut then paste moves the nodes without linking. Copy then condition-link paste carries the links over. Undoing a delete restores the rows with recalculated aggregates and restores the previous display and selection.